Boost never drains. The remaining boost stays the same while boosting because its decreasing factor is never set. Also, other code has no working instance of the boost handler to reach. Boost should run down at a real rate and the handler should be reachable, so the boost mechanic works.

Right now mfBoostDecreasingFactor is declared with no value and nothing in this class sets it. The branch that subtracts it times Time.deltaTime from DataHandler.RemainingBoost, when RemainingBoost is above 0, therefore takes away 0 every frame. Start already fetches CarController.Inctance, but it never registers this component. So anything that goes through BoostHandler's static instance probably finds nothing. The fix is to give the factor a default of 0.25f right where it is declared, and to set Instance = this in Start next to the car controller lookup.

I could assign the factor in Start instead, but an initializer keeps it valid even before Start runs. The same pattern should go into FuelHandler and CarDamageHandler. A test should check that boost actually falls by about 0.25 per second, stops at the guard when empty, and that Instance is non-null after Start.